The test comments in the SQL Server tests, and in the Evolution tests next to them, start with tracker references such as "Issue 22:", "Issue 23:", "Job (issue 21):" or "Job 28:". Those numbers mean nothing to someone reading the test later, and they date quickly. Each comment should describe only the behaviour its test pins down, so it stays accurate and readable without any outside context.

In this file, several comments above [Fact] tests carry a label. The one above PriceListPriceIsRead starts "Issue 22:". The ones above SearchFindsAndRanksTheMatchingRecords, StringSplitGivesThePiecesOfAText, OrderFulfillmentListGivesTheEmployeesOpenOrders and OrderListProcedureGivesTheDivisionsOrders start "Issue 23:". After the label, each comment already gives a complete description: the StartDate compared with today written as varchar (style 111), FREETEXTTABLE as a table-valued store function, the OrderList stored procedure, and so on. The label adds no information a reader can use. Many of the Evolution test files carry the same kind of "Job (issue N):" or "Job 27/28:" prefixes, so I am cleaning them all in one pass.

The smallest fix is to drop the prefix and capitalise the first word of what remains, so each sentence still reads naturally. "the revision's" becomes "The revision's", and names like StringSplit, OrderFulfillmentList and dbo.PaymentTotal stay as they are. I am not rewording the descriptions or moving any references into test traits or attributes. The descriptions are already accurate, and a trait would just keep the ticket numbers in another form. The ShippingTests comment "Job 27 (detached)" needs a small rewrite: I keep the "Detached" detail, because it says something real about how that test runs.

These are comment-only edits, so the test code, its names and its assertions stay the same, and no new test is needed. I still need to check that no comment ends up starting with a lowercase word, and that the second line of each two-line comment still joins up with the first after the shorter opening.